When attachments are filed into category folders, a destination on a network share (a path starting with "\\") loses its leading backslashes and the files land in the wrong place or fail to save. Renamed files in that mode also use the unprocessed subject rather than the value the normal naming path builds. Failures are logged and then ignored, so the work carries on as if it had succeeded. The wanted outcome is correct paths, consistent names, and errors that show up.

In the ISCatagorieWFldr branch, strFolderPathTmp is built from destinationPath with Trim('\\'). The intent, per the comment, is only to stop the later "\\" joins from doubling a separator. But Trim also strips leading backslashes, so a UNC destination like \\server\share becomes server\share, a relative path. Only the trailing side needs trimming, so TrimEnd('\\') is the fix. A root such as "C:\" becomes "C:" and still joins correctly. A test should feed a UNC path and a path with a trailing slash and check the joined result. Further down, both category-folder renames build strRenamedFileName from subject, while the surrounding code has already computed temp. Temp is probably the subject after cleaning, and the non-folder branch probably uses it already; I should confirm that. I'm switching both the plain and the attachmentName + "_" forms to temp so the two modes name files the same way. A test should use a subject with characters that temp handles differently.

There are two error paths to change. The catch that logs "2---->" sits inside a loop and lets it keep going after an exception. That probably repeats the failing step or works on partial state, so I add a break after logging. The empty catch (Exception) further down hides failures completely. Rethrowing with throw keeps the stack trace and lets the caller's handling react. I still need to check that an outer handler exists, so this doesn't bring down the whole run.